Comments in the tests and interfaces point at parts of the package by bare folder numbers such as 005, 018, 024 and 026. A reader cannot tell what those numbers mean without a lookup table. Each reference should instead carry the readable component name (CommonRW.Dispatcher, InstanceData, SCLDS, VALBERIX, and so on), so that the job descriptions and tool comments make sense on their own.

In this test class, the summary comment describes jobs J15, J19 and J20 by the numeric folder codes 018, 024 and 026. An inline comment above the session setup says the common read/write tool holds the relay session "as 005 opens it". These codes are opaque. Comments elsewhere use the same scheme: the tool enum refers to 005, 016, 027 and 024, and other test summaries refer to 007, 012, 014 and 020. I will replace each code with the name that identifies the component: InstanceData, SCLDS, VALBERIX and CommonRW.Dispatcher here. The mapping has to stay the same in every file, so the 024 → SCLDS and 005 → CommonRW.Dispatcher that I use here must match the enum comment.

This is a comment-only edit. I am not touching code or strings, so the session setup stays as it is: InitializeDataHelper, BeginSession and the FilterInfoWithFlagNames property are unchanged. No new test is needed. The risk is a wrong mapping, so I will check each name against the actual folder before writing it. I will also search the rest of the tests for leftover three-digit references, because further files probably use the same codes.